In the track-selection touch handling of iGUICode_World, the calls that fire scene actions after moving to the previous or next track wrap every XML_DB base-value string in an explicit String cast. The sValue fields are already strings, so the casts are noise. The same noise appears elsewhere in this partial class. The calls should read cleanly, and behaviour must not change.

The track-selection handlers work the same way. Once g_nTouchFreq exceeds nMax, each one calls Sel_Track_Prev or Sel_Track_Next. It then calls Scene_Action twice with entry 79 of XML_DB.g_lis_BaseValue_S, paired first with entry 80 and then with entry 81, and resets the counter. Every argument is written as (String) applied to .sValue. The same cast shows up in other parts of this partial class, such as Change_Car_Skin, Change_Car_MLauncher and Change_Car_Gun, where the cast sValue is concatenated with an nValue. The task states that sValue is already typed as string. If so, the casts are identity conversions and do nothing at runtime. I still need to confirm the field's declared type. If it were object, dropping the cast would break compilation rather than quietly change behaviour, so the build is the check.

I am removing the casts, not adding a helper that wraps the repeated Scene_Action pair. A cleanup that only touches casts keeps behaviour identical and is easy to review. I am making the same cast-only edit in the car-part methods, and I am tidying a related literal cast, (float)0.35 to 0.35f, in the image-move code. Indices, call order and the counter reset stay as they are. Nothing new needs testing beyond a clean compile. A quick manual check that stepping tracks both ways still fires both scene actions would confirm it.